The build-up scene tests can't tell repeated rows apart, and they can't see some results a player sees. Every tower row has a button with the same name, "TowerUp", and every skill row has a button named "SkillRowUp". A tap therefore can't say which row it means. The tests also can't check which hero a deck slot's animation plays, or that a star sprite shows once a hero gains a star.

Row buttons should get names that carry the row's number. The hero shown in a slot and the star icon should be visible as text the tests can assert on. Then the tests check what a player actually sees.

Right now `BuildUpNames` only renames clones under a list, giving them numbers (Tower0, Tower1, ...). Buttons inside each clone keep their prefab names. So `Tap("TowerUp")` and `Tap("SkillRowUp")` hit whichever one the lookup finds first. That works today only because the tests happen to act on the first row. I want each clone's named inner objects to take the clone's number, giving TowerUp0 and SkillRowUp0. I'll update the tests to tap those names: the skill upgrade test, Job27, and the level-cap tower test.

Numbering every descendant by its own count would also work, but it mixes counts across rows. Tying the inner object to its parent clone's index matches how a person reads the screen. I'll make that opt-in through an `inner` list on each list holder: "TowerUp" and "TowerHelp" for the tower content, "SkillRowUp" for the skill panel, and "SkillUp" for the skills list. Two edge cases matter. A name from `inner` only counts when it sits under a numbered clone, so `number >= 0`. And the base name has to be remembered, because after the first rename the object's name ends in a digit. The same renaming also happens on every LateUpdate, so it must not stack suffixes.

For what players see, I'll add a small label that mirrors the SkeletonGraphic's data asset name and attach it to the deck slot and the hero demo. The crew test can then assert that DeckSlot2 reads "BabyDragon" after the swap. The star prefab gets a sprite named "star", so the upgrade test can assert that "Star(Clone) <star>" shows after Apply. I'm assuming `Shows` reports image sprites that way; that still needs a look. The tower tests should show that the renamed button still spends coins, counts quests and stops at the level cap.